For P2 level sensors in the "plics" family, the measured-values page (function 9) and the sensor diagnosis page (function 6) do not show the values the P2 cyclic job delivers. A HART pulse radar (device type 10061), for example, should list distance, percent and loop current, and not offer a temperature it cannot measure. Diagnosis should show the device state and the sensor value. Values the device does not deliver should read "---". Without this, users of P2 devices get no live readings or diagnosis in the DTM.

The generic pages "Messwerte" and "DiagnoseSensor" build their rows from lists of item names, which they ask the device family for. The plics family library probably has no measured-value window list, no diagnosis window list and no peak-value list, so a P2 sensor opens these pages with nothing to show. The cyclic job CommJobDynValuesPlics already delivers named dynamic values. What is missing is a family-level statement of which names belong on which page.

I want the lists to follow the sensor instead of being fixed, and ZalvarenSubDeviceId from the context's DeviceTypeId gives me the sensor. The primary value depends on the measuring type. Pressure types (barRel, barAbs, barDif) deliver "SensorValue", capacitive ones "Capacitance", and everything else "Distance". I will put that choice in one helper so both lists agree on the name. Percent and LinPercent always appear. "Current" appears only for HART devices. "Level" appears only for pressure sensors where LevelValueVisible allows it. "Temperature" depends on TempValueVisible. The diagnosis list starts with "DeviceState", using dictionary text 3606 as its label, then the sensor value, temperature, current and "PeakValues". A separate list names PeakMeasValMin and PeakMeasValMax. I still need to check that these names match the names the cyclic job and diagnosePageSensor actually use. If they differ, a row stays empty without any error.

One edge case is a value that is listed but not delivered. The page should show "---" for it and must not fail. Another is a value that does not apply to the sensor, which should have no row at all. The 10061 radar should have no temperature row, and I expect TempValueVisible to return false for it. I still need to confirm that.

The GUI tests should set FunctionNameSpace to "plics", DeviceTypeId and SubDeviceType to "10061", and open each page with a callback carrying DynVal entries. On the measured-values page, Distance should show its formatted value "1.500" with unit "m", Current "12.000", Percent "---" because it is not delivered, and there should be no Temperature item. On the diagnosis page, DeviceState 0 should give the error text "OK", Distance should give the message "1.500m", and Current should give "---".